Every public operation in the class library starts by resetting the last error with a call named Ok(). That name reads as if it reported or asserted success, when it really clears the error state. Readers misread it, especially where it sits mid-method right before failure checks. The reset helper needs a name that says what it does, and every call site should use it consistently. Behaviour must not change.

Today each entry point calls Ok() first, for example SyncDirectory, SyncEventLogEx, SendOtp, the FIDO and push methods, and FindUser. In SyncDirectory it is called again after the user loop and just before `if (failed > 0) Fail(AuditResultCode.SyncUserFailed, ...)`. At that spot "Ok" looks like the method declares success and then contradicts itself, yet all it does is reset the error left over from per-user work so that only the aggregate failure is reported. ClearError() says that directly and pairs naturally with Fail(...). I am renaming rather than adding a comment at each site, because the name is the problem and it appears in dozens of places across the library.

The helper itself, probably on a shared base class, gets renamed. Every caller in every interface class moves to ClearError() together, so no stray Ok() call remains and the build catches any I miss. I'll check whether anything outside the library calls Ok() publicly, since that would need either an obsolete alias or an update on the caller's side. Behaviour is unchanged, so the existing tests should still pass. The ones worth keeping confirm that a method starting after an earlier failure reports no stale error, and that SyncDirectory with nameless users ends with SyncUserFailed set.